When Gork reaches a point in a level where he cannot go further, there is no voiced line for it, and the other voice cues already exist. The game should be able to play a "Gork: no further" voice clip through the audio manager, like its other voice effects.

The audio manager keeps its sounds in an enum, SoundEffectKeys, and Initialize loads each clip from the content pipeline. It then registers the clip with SetSoundEffect as a tuple of the SoundEffect and a volume, which for the voice lines is 1f. The enum comment says Count must stay last, because the entries before it are the keys Initialize registers. So the new key has to go before Count, and I will put it after SpitterPowerUpExpired. Initialize then needs a matching load of "Sounds/Voices/GorkNoFurther" at volume 1f, next to the other voice clips.

The content project probably needs the asset added so the load does not fail at runtime. That still needs a look. Any check that compares Count against the registered entries should still hold, since the key and its registration are added together. A test could assert that every key below Count has a sound registered after Initialize. The call site that plays the cue when Gork is stopped is separate work.